Duct code uses two incompatible ways to say which way a duct runs. The duct designer view, duct extension and sub-duct positioning use short negative names, while the movement-direction helper uses a different vocabulary with positive, negative and "none" members. The same concept has two spellings, values cannot be passed between the two parts without translating them, and every new feature has to pick one. I want one shared set of axis names used throughout the duct code, with the designer view behaving exactly as it does now.

Right now the duct designer view branches on the duct's axis in several places. It maps the length and dimension sliders onto the X, Y and Z size components when building a straight duct or a diffuser. It sets the centre and dimension slider labels. It fills the direction combo with "Positive" when the axis equals the plain positive member and "Negative" otherwise. Each switch pairs a positive case with its negative partner, Axis.X with Axis.NX and so on, and both fall through to the same body. The extension code in the comms layer and the sub-duct repositioning and axis-toggling code follow the same pattern. The helper that works out a move direction from translation signs returns a different set of names instead: NegativeXAxis, PositiveXAxis and None.

The root problem is that the codebase uses two naming schemes for one idea. I am settling on a single Axis vocabulary. The positive members stay X, Y and Z, the negatives become NEG_X, NEG_Y and NEG_Z, and the no-direction result becomes UNKNOWN. That keeps the most common spelling, plain X/Y/Z, untouched. It means only the negative and sentinel references, plus the helper's positive returns, need editing, instead of rewriting every positive case across both areas. I am not adding translation shims between the two vocabularies, because keeping both alive is exactly what causes the friction.

In this view the change is mechanical. Every NX, NY and NZ case label becomes its NEG_ counterpart. The fall-through structure stays the same, so a negative axis still gets the same slider mapping and labels as its positive axis. The direction combo logic compares only against Axis.X, Axis.Y and Axis.Z, so it still shows "Negative" for the renamed members. The comment above the X case still mentions NX, which I may tidy separately. I also add an alias so that Color means System.Drawing.Color. The unified axis type probably lives in, or is reached through, a namespace that also exposes a Color type, and the alias keeps the drawing code in this view unambiguous. I need to confirm which import causes the clash.

The rename has to be complete across the project, or the build breaks. That covers the extension methods for X, Y and Z and their NEG checks, the sub-duct position switch, the length-direction check, toggleSubDuctAxis in both directions, and the direction-from-translation helper, which now returns NEG_X/X/UNKNOWN. While I am in the comms file, I can drop usings that no longer resolve or are unused. Other callers not yet touched still need a look.

One edge case matters beyond compilation. The comms file uses XML serialization, and enum values are written by member name. If Axis is serialized into saved projects, older files that contain "NX" or "NegativeXAxis" may no longer load. I need to check whether Axis is persisted and, if it is, whether the shared type maps the legacy names. Anything that compares against the old None value also has to treat UNKNOWN the same way.

Tests should pin down the behaviour rather than the names. For each NEG_ axis, the size built from the sliders should match the positive axis: lengthSDSlider feeds the axis component, and diffusers get 0.0 there. The direction combo should read "Negative" for each NEG_ value. toggleSubDuctAxis should round-trip X to NEG_X and back, shifting the translation by the size one way and back again. The direction helper should return UNKNOWN when nothing moved, and NEG_X for a single negative X move.